After a command is sent to the gimbal, the code gives no verdict on whether the last received frame answered that command. Nothing reports success, and no readable message says so. The ack method `getReceiveAckText()` is an empty stub today. It should report success or failure, with text such as "Save setting success!", so the UI and the frame-dump tool can show the result.

Right now `getReceiveAckText` is empty, so `sendSuccess` and `ackText` never change, whatever `receiveStreamUnpack` produced. The data to decide is already there. `receiveSuccess` says a frame was unpacked, `receiveCmd` holds its command, and `sendCmd` holds what we sent. I mean to set `sendSuccess` to `receiveSuccess && receiveCmd == sendCmd`. Then I build `ackText` from a switch over the known CMD_ constants, adding " success!" or " failed!". An unknown `sendCmd` should yield an empty string rather than a made-up name. I use a switch over the constants I know instead of a lookup table, so that the fallback is explicit.

The frame-dump program should call the method after each unpack and print `ackText` on its line.

The test should pin down three cases. A saveSetting frame answering `CMD_saveSetting` gives true plus "Save setting success!". Changing `sendCmd` to `CMD_connect` against the same frame gives false and "Connect failed!". An unknown command such as 0x99 gives "".